The hotkey registration code compares the modifier part of a stored key combination against bare literals "16", "17" and "18". The Shift, Ctrl and Alt codes should be defined once in shared configuration constants, so the registration code and the code that writes the setting cannot drift apart.

The hotkey registration splits the stored setting into keyCodes and converts keyCodes[1] to a Keys value. It then picks a Win32 modifier flag by comparing keyCodes[0] against the strings "16", "17" and "18". Shift gets flag 4, Ctrl gets 2 and Alt gets 1. Those strings are the virtual-key codes of the modifier keys, and they are written out inline. Whatever code saves the setting probably writes the same values, so the encoding is duplicated by convention only. I'll replace the literals with ConfigConstantUtil.KEY_SHIFT, KEY_CTRL and KEY_ALT.

I'm keeping the string comparison rather than parsing keyCodes[0] to an int. That keeps the behaviour the same, including the fallback when a part is not numeric. The constants have to hold exactly "16", "17" and "18", or existing saved hotkeys stop matching. Any writer of the setting still needs a look so it can use the same constants. A test should confirm that each stored prefix still maps to the right flag.